Drift judging in a race has no end-to-end test coverage. Nothing confirms that a swipe made the way the drift sign points, inside the perfect area, counts as a perfect drift. That outcome should show the badge, clear the sign, score, add the perfect charge to the booster gauge, and lead on to a combo and the instant booster. A swipe too early should count as good, and one on the wrong side as bad with no gauge gain, and the car should keep driving. The notes about how the drift zone's gates are ordered along the road are also wrong and mislead anyone writing such checks.

The race tests already have a Heard listener that records event names, tagging BoostStart and BoostWarmUp with their type. For drift I also need DriftInput, with its input appended, so the test can tell PerfectDrift, NormalDrift and BadDrift apart. I also need to know where the car is in the zone. PlayerCollision fires for everything the car touches, so I'll filter it. Only an Enter on the DriftNoticeZone layer is recorded, as "Gate." plus the collider's name, and any other collision is dropped so it doesn't flood the list. This assumes the gate objects are named by their index, which still needs a look in the zone builder.

The gate order matters. The zone builder's comment says it works back from the corner by distanceToStart, placing gates 3, 2, 1, 0 with bad, perfect and bad input areas between them. It then claims gate 0 lies nearest the corner. Walking backward from the corner, the first gate placed is nearest and the last, gate 0, is farthest, so the comment is wrong and I'll correct it. The car therefore passes gate 0 first and reaches the perfect area only after gate 1. In the same spirit, CreateMeshFromCell takes a bool named forward while the drift zone lays its strips backward. I'll rename it to backward and flip both uses, the ParallelMove/ParallelMoveInverse choice and the triangle winding, so behaviour is unchanged and the call reads the way the zone uses it. Call sites that pass a literal need checking so they still mean the same thing.

For input I want the swipe the player actually makes. The drive input looks at which half of the screen the finger is on, not the direction of motion, so the Swipe helper places a touch left or right of the middle. It runs Began, Moved with a sideways delta, then Ended over three frames, and clears the touches afterwards. Since only the side is judged, the same rightward delta serves both sides. A NextSign helper waits for UIDriftSign's toLeft or toRight to activate and returns whether it points right. It asserts so a missing sign fails loudly instead of hanging.

The perfect case, step by step: read the sign and wait for Gate.1. Snapshot CurBooster right before swiping, so gauge gained earlier from driving or boosting doesn't skew the check. Then swipe that way. Exactly one DriftInput should be heard, and it should be PerfectDrift. The result badge should be up, both arrows off, driftcntperfect at 1, and the score at least GameRecord.Point.onPerfectDrift. The gauge should be up by exactly boosterCharge.onPerfectDrift. After the corner I expect the PerfectDrift event, CurComboCount of 1, BoostStart.Instant shortly after, and IsInBooster true.

The second test covers the edges. A correct-side swipe right after Gate.0, before the perfect area, should be NormalDrift, with driftcntgood at 1 and exactly onNormalDrift added to the gauge. Then I clear the names and wait for the next sign and Gate.1. A wrong-side swipe there should be BadDrift, with driftcntbad at 1 and the gauge untouched. Bad must be harmless, so after a couple more seconds the car should still be driving at speed above zero.

Both tests end by asserting Host.Exceptions is empty, since a judgment that throws mid-frame would otherwise only show up as a timing failure. Using Single and exact sequences on DriftInput also pins down that a single swipe is judged once, not once per touch phase.